The client's SOAP types for the car-ad service are declared under a placeholder example namespace, not the namespace the real service uses. Because the type namespaces don't match, encoded messages exchanged with the server won't map onto our classes. Every data contract should carry the service's actual namespace: the company header, server info, address, and all the code-list items such as city, currency, category and fuel. The client also has no way to represent region and town code-list values, which the service works with. Both should be available as code-list types alongside the existing ones.

Right now every type in this file has a `SoapTypeAttribute` whose namespace is the placeholder example one. That covers `CompanyHeader`, `CarServer`, `Address`, the abstract-looking `BaseCodeItem` base, and the code-list subclasses `City`, `FinancingPossibility`, `Currency`, `Category`, `Body`, `DistanceUnit`, `Fuel`, `Country`, `Color`, `Kind` and `State`. The serializer writes that namespace into the type information of SOAP-encoded payloads and expects it when reading. The server publishes its types under its own real namespace, so any value typed by the server cannot be matched to one of our classes, and anything we send looks like a foreign type to it. That is the core fault, and fixing one or two classes would not be enough. Every attribute in the file has to move to the real namespace together.

The new files for `Company`, `Advertisement`, `Photo`, `Vehicle` and its subclasses already use the real namespace. If this file stayed on the placeholder, an `Advertisement` holding a `Company` with an `Address`, or a `Vehicle` holding a `State`, `Kind`, `Color` or `Fuel`, would mix two namespaces in one message. That fails in the same way, so the two sets of files must agree.

I also need `Region` and `Town`. Both are plain code-list values, just like `City`: an identifier-and-name style item with no extra fields. So I will declare them as empty partial classes that derive from `BaseCodeItem`, with the same attribute set as their neighbours, and place them next to `City`. I considered reusing `City` for towns. I rejected it because the service treats them as distinct types, and encoded SOAP cares about the declared type name.

I could pull the namespace string into one shared constant and use it in every attribute, which would make a future change a single edit. Attribute arguments allow a const. But each type in this file and in the new files repeats the literal and keeps the same attribute layout. I would rather keep that uniform form so these files can be replaced wholesale from the service description later without hand merging. So each attribute gets the literal replaced in place.

`BaseCodeItem` lists its known subclasses through `SoapIncludeAttribute` entries (`Currency`, `Category`, `Body` and more). Polymorphic deserialization only works for types registered there or on the service method. I still need to check whether `Region` and `Town` have to be added to that list, and whether the proxy methods on the service class need matching includes or return types. Other files probably also reference the namespace, such as the web service proxy's method attributes and any `SoapDocumentMethod` or `SoapRpcMethod` request namespaces. Those need a look too, because a proxy still pointing at the placeholder would fail in the same way.

For tests, I want to build a SOAP-encoded serializer through a `SoapReflectionImporter` for a few representative types, for example `CompanyHeader`, `Address` and a `BaseCodeItem` subclass. Each should emit its type in the real namespace, and none should fall back to the placeholder. A round-trip test should serialize a `Region` and a `Town` held as `BaseCodeItem` and read them back as the concrete type, which proves the include registration is in place. Finally, a sample payload in the server's format containing nested company, address and state values should deserialize without type-resolution errors.